After a whole stack of an item is sold, the remaining item icons stop working correctly. This happens both in the inventory window and in the rune window's piece tab. The sold item's icon disappears and the icons after it shift up, but tapping a shifted icon does not select the item it now shows. For example, selling the first of two stacks and then tapping the one left does not select it at position 0. Players should be able to keep selecting and selling the items that remain without reopening the window.

When a sale empties a stack, UIInventoryDlg and UIRuneEquipDlg both destroy that item's select icon, remove it from itemSelectIconList, and call CreateEmptyIcon. Each icon carries its own index, set through SetIndex, and that index is probably what its OnClick reports back to the dialog. Removing an entry from the list moves every later icon down a slot, but their stored indexes stay the same. The icon now at position 0 still reports its old position 1. The inventory then calls SelectItem(selectItemIndex), which means selections and taps no longer line up with what is on screen. In the rune window, the surviving piece reports an index past the end of the list.

The smallest fix is to renumber right after the removal. I'll loop over itemSelectIconList and call SetIndex(i) on each icon, in both dialogs, before CreateEmptyIcon runs. I could rebuild the whole icon list from the account's items instead, but that is heavier and would reset scroll and selection state. I could also have OnClick look up its own position in the list, but that changes how icons talk to the dialog everywhere. Renumbering keeps the existing design and only touches the one place where the list shrinks. Icons with nothing after them are unaffected. When only a partial amount is sold, the stack is kept and the list never shrinks, so that path needs no change.

The tests should pin down the shifted case. For the inventory, insert two contracts, 110100 and 110500, and sell all of the first. Then wait until one select icon is left, tap it, and check that selectItemIndex is 0 and the shown itemIcon is 110500. For the rune window, add two piece stacks, 811100 and 811200, open the piece tab, and sell the maximum of the first. Wait for the reply and for one icon, tap it, and check index 0 and item 811200 in currentItemindow.